The upload form still talks to the template service through its own proxy class, even though the updater and the new download form use one shared service client. The upload form should use that same client, so that a single proxy serves upload, download, listing and version checks.

Right now the upload handler builds a `Qualevex.KDDPrint.KddService.kdd`, hooks `UploadCompleted` with that namespace's handler type and calls `UploadAsync` with the user, title and template text. `kds_UploadCompleted` takes that namespace's event args. The shared `Update.UpdateService.kdd` proxy already declares `Upload`/`UploadAsync` next to `Update`, `Download` and `View`, and it reads its URL from the `KddServiceUrl` app setting. Keeping two generated proxies for one service means two sets of types and two places to keep in sync.

So I only swap the type references: the constructor, the `UploadCompletedEventHandler` and the `UploadCompletedEventArgs` in the handler signature. The call shape and the completion logic stay as they are, with both buttons still disabled until the callback runs. Once nothing else uses the old `KddService` reference, it probably needs removing from the project, and I still need to check that. A test should confirm that an upload reaches the configured URL and that errors still arrive through `e.Error`.